The menu code that fills in robot pack labels calls ToString() on string literals it assigns to UI text, for example ("OLD MILITARY").ToString() and "OWNED".ToString(). That call does nothing, adds noise, and invites copy-paste. It appears across the galaxy, tuned, factory and class-name setup in the MenuManager partials. I want every such label assignment to take the literal directly, and the screens must look and behave exactly as they do now. Pack names, the "OWNED" text and the gift labels such as "GIFT L12" must read the same, and purchase, ownership and selection logic must stay untouched.

In this partial of MenuManager, each galaxy pack handler except GREEN TECH first sets galaxy_price.text from packPrice.ToString(). It then sets galaxy_name.text to something like ("PINK MADNESS").ToString(). When packPrice is 0, it disables BuyRobot, activates galaxy_owned and sets galaxy_price.text to ("OWNED").ToString(). The GREEN TECH handler is different: it sets galaxy_price.text to ("GIFT L12").ToString() up front, and shows "OWNED" when the three head19CoGift, body19CoGift and wheel19CoGift cloud flags are all true. Calling ToString() on a string returns the same string, so each of these calls is pure noise.

The fix is to assign the literal directly in every one of those spots. In this file that covers OLD MILITARY, PINK MADNESS, GREEN TECH, BLACK MATTE and LUXURY MODEL, each pack's "OWNED" assignment, and the gift label. I keep the packPrice.ToString() calls. packPrice is numeric, so that conversion is real and necessary. I could pull the repeated names into constants or a table, since the same pack names appear in the tuned and factory partials. That would change structure and is a separate decision, so I am only dropping the redundant call. I also leave alone the (int) cast on storeManager.headDefIndex in the ObscuredPrefs.SetInt calls. The other partials omit that cast, but touching it is outside this cleanup.

Edge cases are minimal. The literals are never null, so ToString() could never have thrown and removing it cannot change behaviour. Assignment order stays the same in every handler: the price is set, then the name, then the possible overwrite to "OWNED". The visible result is therefore identical. I need to be careful to keep the exact text, including the spaces and case, because the UI shows these strings as they are. The level in each gift label must also stay as it is.

The same pattern exists in the other MenuManager partials. The tuned handlers use "GIFT L8" and the factory handlers use "GIFT L4". The class-name setup assigns "ULTRA ORANGE" and "OLD FIREBOT" to class_name_robot_1 through class_name_robot_3. Those all get the same treatment so the codebase is consistent. A project-wide search for the pattern `".ToString()` and for `").ToString()` should turn up any I miss.

There is little logic here to test. A useful check is a play-mode or editor test that runs each pack handler with a zero and a non-zero packPrice. It should assert that the name text matches the pack name, that the price text is either the number or "OWNED", and that the gift pack shows "GIFT L12" until all three gift flags are set. Mainly, the project should compile and the store screens should look unchanged.